When the player backs out of a dry-station tool, tapping at 130,30, the tool does not return to its resting spot. The knife should animate back to its starting position at 90,200. Afterwards, grating should still be selectable. Right now the zoom-out leaves the tool wherever it was.

In the station's setZoom override, the knife or grater is moved by the zoom percent, but only while Mode is Cutting or Grating. When the player taps out, Mode is set to ToolMode.None before the zoom animates back down. So every later setZoom call matches neither branch, and the tool stays stuck at its zoomed-in offset instead of easing back toward initPosKnife or initPosGrater. I'll keep a field that remembers the last non-None mode and branch on that in setZoom. The tool then keeps following the percent all the way back to zero. I prefer this to delaying the reset of Mode, because other code, and the test's check that Mode is None right after the tap, rely on that happening at once.

An edge case is switching tools. When the player picks the grater after the knife, the remembered mode has to update to Grating. Otherwise the knife would move instead. The tests should pin this down. After tapping out and waiting 30 frames, the knife should be at exactly 90,200. In the cooking flow, tapping out and then tapping the grater at 380,200 should leave DryStation.Mode set to Grating.